When I bulk-update POAM items, the Summary, Date Identified and Actual Cost fields can be filled in, but nothing happens to them. The value I type is silently dropped. No error appears, so the other fields change and these three stay as they were. All three should be applied to every selected item, just like the other bulk fields.

PoamBulkFieldSet turns each bulk field into a PoamUpdateItem property through a switch on field.Key compared against nameof. Empty text becomes null. The comment above the switch even names Summary, DateIdentified and ActualCost as keys that have no case and are skipped without error. So the menu probably offers them, but the switch falls through and the user's input is lost. I'll add cases for those three that assign value the same way as their neighbours. I'll also trim the comment so it no longer lists them as skipped. I'm keeping the nameof-keyed switch rather than moving to reflection or a lookup table, because the comment says it relies on nameof to stay in step with renames. The cases assign value directly, so DateIdentified and ActualCost presumably are string properties. Whether they need parsing or validation still needs a look.

The bulk-update test in EmassKitTests should set Summary alongside OfficeOrg on all selected rows, apply the update, and assert that both values land on every item. A missing Summary case would fail that test instead of passing silently.